When a map insert through the automation wrappers throws, the collection's change handler stays detached. After that, later changes to the map collection no longer get automation wrappers. The handler should always be reattached, whether or not the insert succeeds, so the wrapper list keeps matching the underlying collection.

Right now the add path unsubscribes Maps_CollectionChanged from the ItemHandler<JunctionMapPoint, Map<JunctionMapPoint>>, calls Insert(startPosition, surface), and then resubscribes. It does this so the notification doesn't create a second wrapper next to the one the method adds itself. If Insert throws, the resubscribe line never runs. The exception reaches the caller, but the object is left with no listener, and any map added or removed later (probably from elsewhere in the model too) goes unwrapped without any error.

I'll put the Insert in a try block and do the resubscribe in finally. I'm not catching or swallowing the exception, because the caller should still see the failure. Because the wrapper is only recorded after Insert returns, a throwing Insert leaves nothing stale behind. The same unhook/insert/rehook pattern exists in the sibling automation classes, so they need the same fix, and one stale comment there that says the handler isn't reattached has to be updated. A test should make Insert throw, then add a map directly and assert that exactly one wrapper appears.